The data-type enums use cryptic or inconsistent member names. The template enum has Int, Bol and Dec, and the catalog enum has LogicalValue and FloatingPoint. The members should read Integer, Boolean and Decimal everywhere, so code is clearer and the two enums agree. The persisted three-letter codes must not change.

Today ColumnDataTypeConversion maps TemplateColumnDataType members to three-letter codes and back: Int to "INT", Bol to "BOL", Dec to "DEC", plus Text, Date and Time. The catalog-side conversion uses Integer but LogicalValue and FloatingPoint for the same codes. The names differ only because the enums drifted apart. I am renaming the members to Integer, Boolean and Decimal in both enums rather than adding aliases. Aliases would keep both names alive and leave the inconsistency in place.

The codes "INT", "BOL" and "DEC" stay exactly as they are, because stored data probably depends on them. Every reference has to follow the renames. That includes the integer branch in ColumnNumericRangeConversion and probably other switches and tests that I still need to search for. If the underlying enum values are persisted anywhere, their numeric values should stay the same as well. A round-trip test for each member through both directions should pin the code mapping down.